The card-game buildings in the base scene (the ticket generator, the card vault, the mastery building and the super-unit home) act like props rather than buildings. They cannot be built, upgraded, selected or repaired the way the building area's buildings can. They also have no data for levels above 0, so an upgrade leads nowhere. Several pieces that the starting game needs are missing as well: a card that opens the Bullseye mini-game, the tech soldier's own playable card, a mastery panel that shows a model, and a hand that sits at the bottom of the screen. The starting base should be fully playable with these buildings.

At present the card-game buildings come from CdBuilding, which gives a 2x2 building with a plain Attackable and nothing else from the building pipeline. The generator's GenerationInfo has a single level-0 entry: 1000 capacity at 500 a second. The building area's buildings get their Construction, BuildingUpgrade and related parts in a loop over Prefabs.Buildings. That loop is being pulled out into a per-prefab BldParts, which returns early when a Construction is already there. So the card-game prefabs just never pass through it, and they end up with no way to be built, upgraded, finished or repaired.

The simplest fix is to call BldParts on cdGenerator, cdVault, cdMasteryBuilding and cdSuperHome right after CdHand. I prefer that to copying the component setup, because one place then decides what a building needs, and the early return makes a repeat call harmless. I still need to check that BldBuildingPrefabs has run before this point, because BldParts reads bldTimeBar, bldPieUpgrade and the new upgrade icon. Those are static fields that stay null until that setup has made them.

BldParts gives every building three data levels: a build and two upgrades. Anything indexed by level then has to cover three entries too. So Attackable gets MaxHealthAtLevel of 500, 700 and 900, and the generator gets entries for levels 1 and 2, at 2000 capacity and 600 a second, then 3000 and 700. With a one-entry table, an upgraded generator would probably index past its end.

Some other gaps show up once the starting base is actually played. Bullseye has no card that opens it, so I add a CardOpenBullseye1 econ card carrying CardOpenBullseyeUI, made next to the Bullseye prefab. The super home's loiter prefab lacks a UnitInfo, which code treating it as a unit probably expects. The mastery building's ModelPrefab is the tech soldier itself, so the panel would show a unit that walks its path; it needs a separate TechSoldier1Model with only an Animator. The soldier also has no card of its own, only the mastery free-unit cards. A CardTechSoldier1 with CardSpawnUnit is what lets a new player's starting hand hold one. The defence tests depend on that for revenge attacks. The mastery pie button is assembled by hand from UISprite, BoxCollider and UIButtonMessage, while the super home uses the PieButton helper, so I switch to PieButton with OnOpenMasteryUI and index 3. The index is probably the button's place in the pie, which I should confirm doesn't clash with the other pie buttons. Finally, the hand sits at the origin over the base. Moving it to y -300 puts it below the base, where a card is lifted from it onto a target.

Edge cases: BldParts also gives each building an upgrade icon location through Child(b, "UpgradeIconLoc"), and it adds FinishNow only when missing. Both should be fine on these prefabs, but I will check the super home, which already carries pie buttons. Adding cdSuperHome to AllSaveableBuildingPrefabs and BuildingTypes stays as it is.

Tests should now work on the starting base instead of placing buildings themselves. Collecting from the starting generator should give tickets and XP and save. A click while visiting should collect nothing. The starting vault should set the card limit to 40 in normal mode. The catalog should show the starting count of CardStructGun1. A new player should be able to attack with a soldier from its starting hand.